Tutorial step and tutorial numbers are spread across several enums and constant holders (TutorialInfo, SCTutorialStepId, TutorialStep, TUTORIAL_STEPS and others). Every call site, including the chef's-name rename check, should use one shared set of identifiers, so that the ids stay consistent and easy to find.

In the chef's-name screen, the back button is hidden when the device is not an iPad, a tutorial is active, and the rename step is not yet completed. That step is looked up through TutorialInfo.CHEFS_NAME_RENAME_TUTORIAL_STEP_ID and passed straight to IsTutorialStepCompleted. The manager stores completed steps as uint and takes a uint. The same kind of id is spelled through different holders elsewhere: SCTutorialStepId, TutorialStep, TUTORIAL_STEPS, SCTutorialStateId and SCTutorialNumber. Those call sites are moving to SCTutorialNumbers with an explicit (uint) cast, so this one should match.

I keep the condition and the odd "!IsDeviceIPad() == true" form as they are, because the behaviour must not change. Only the identifier source changes. I still need to check that SCTutorialNumbers.CHEFS_NAME_RENAME_TUTORIAL_STEP_ID has the same numeric value as the old TutorialInfo constant. If it does not, profiles that already saved the completed step would show the back button differently. A test should pin down that the back button is hidden only while that step is incomplete during an active tutorial on non-iPad devices.